When a device reply fails while being processed, for example a short data block for the detect-zones read, the read silently never finishes and the app keeps waiting. Such failures should end the transfer as a communication failure, just like a timeout, so the user sees an outcome.

Three reply handlers in this class wrap their work in try blocks whose catch blocks are empty. One of these is the branch for CmdType 8 and SubCmdType 3, which copies DetectZones.Length bytes from tcpFrame.Data. If anything throws, such as Array.Copy on a Data array shorter than DetectZones, the exception is swallowed. The follow-up step, ReadHandRailsSettings() in that branch, never runs, and nothing flags the end of the transfer. The existing comment says as much: the read does not finish.

The code already seems to signal failure through bOverTime and iCommunictionMode, and tcpFrame.Initialize() resets the frame. My guess is that the timeout path uses these, with mode 2 meaning failure, but I still need to check that. In each catch I will set bOverTime to true, set iCommunictionMode to 2 and reinitialize tcpFrame. That reuses the failure path the caller already watches, and it is simpler than adding a new error channel. I will also update the comment on the DetectZones branch. A test should feed that branch a frame whose Data is shorter than DetectZones and check that the transfer ends with bOverTime true and mode 2, rather than hanging.